The departments table mapping does not carry a department's opening hours or its service-generation settings. Morning, afternoon and Saturday open and close times, and the flags for generating services when saving from the web and when importing, are therefore never read or saved. The departments window and the rest of the app need these values to persist and show up correctly.

The departments mapping registers fields through UBT.AddField, each as TipoCampo.Campo with a trailing 5, and ends with UsuarioRed. DepartamentoVO has opening-hour properties for morning, afternoon and Saturday, each with an in and an out time. It also has two booleans, GenerarServiciosAlGrabarWeb and GenerarServiciosAlImportar. None of these are in the field list, so the data layer probably never maps them, and values set on the VO are lost on save and come back empty on read. I will register the six hour columns as DateTime and the two flags as Bit. They follow the same TipoCampo.Campo form and trailing argument as the existing fields, placed after UsuarioRed. I will not invent another mapping style. The field names must match both the VO properties and the actual table columns, and I still need to confirm the columns exist.

The related mappings for taxes, payment forms, suppliers, article families and client statuses are getting the same treatment. The Departamentos test now saves a department with GenerarServiciosAlImportar set to true. It then checks that DptosForm's gridView1 shows the record with that flag still true. That pins down the round trip through the database for at least one of the new flags.